Several local variables and parameters in the game manager and nearby UI helpers have names that mislead the reader or hide the members they collide with. Examples: a layout toggle parameter named like the component's own enabled property, a parsed trump card that shadows the trump field, a "winner" flag that really means "player was attacker", an atlas row/column pair that is swapped, and gradient colours labelled left/right when they are top/bottom. One button position is also a bare magic number. I want these cleaned up so the code says what it does, with no change in gameplay or on-screen layout.

In `GameManager`, `SetCompactMultiplayerLayout` takes a parameter called `enabled`. Because the class derives from `MonoBehaviour`, that name hides the inherited `enabled` property. It works, but anyone reading `SetActive(!enabled)` has to stop and work out which one is meant. The multiplayer state handler has a similar problem: it parses into a local `trump`, then writes `this.trump = trump.Suit`, so a `Card` local and a suit field share a name. In `SuccessfulRound` the local `attackerWon` is just a copy of `playerAttacks` taken before the flag flips. It records who attacked, not who won, so the name suggests logic that isn't there. `mask` in the badge builder is the avatar backing panel, not the mask, and the real mask object is created right after it under the name "AvatarMask". `MakeText` calls its size argument `font`, which reads like a font asset.

I'll rename each to what it holds: `compact`, `parsedTrump` (so the field assignment no longer needs `this.`), `playerWasAttacker`, `avatarBacking` and `fontSize`. Where a local only exists to be used once on the next line, I'll fold it into the call. That covers `roundAdvanced`, the two emote `GameObject` locals and `catalogue` in `ShowOpponentEmote(string)`. These carried no extra meaning and only added noise. The take button's `-445` x-offset is the one bare number among its neighbours that clearly sets a side inset. I'll give it a named constant whose value stays 445, so the button doesn't move. I'm leaving the transfer and pass offsets as they are.

The same clean-up applies to the sibling files. In `EmoteArt` the atlas code computes `atlasIndex / Columns` and calls it `column`, and computes `% Columns` and calls it `row`. That is backwards. Swapping the names leaves the arithmetic exactly the same, because the swapped names are used consistently in every expression. In `RoyalTheme` the role gradient is built as `VertexGradient(left,left,right,right)`. That constructor takes the corners top-left, top-right, bottom-left, bottom-right, so the colours are really top and bottom. Renaming them makes the vertical gradient obvious. The header comment has a stray non-English word and an outdated instruction, so I'll tidy it. `Palette`'s tuple becomes `(fill, edge)`, the name that fits how `RoyalUiArt.Panel` uses it. In the other files, `overlay`/`art2D` become `texture` and `coins` becomes `paysWithCoins`.

I considered going further, for example pulling every layout offset into constants or restructuring the emote display helpers. I'd rather keep this behaviour-neutral and easy to review. A rename-only pass can be checked line by line, and a broader refactor would mix real changes in with cosmetic ones.

The main edge case is shadowing. After the rename, `trump = parsedTrump.Suit` must resolve to the field, so I need to make sure no other local named `trump` is in scope in that method. Likewise `compact` must not collide with anything else. In `SuccessfulRound`, the order matters: the copy has to be taken before `playerAttacks` is negated, and `Refill` has to receive the pre-flip value. Both stay as they were. The new inset constant must be declared in the class with exactly 445.

Nothing should behave differently, so testing means showing it's identical. In particular: the compact multiplayer layout shows and hides the seats root and the compact rank badge as before, the trump card and its suit update after a multiplayer state arrives, the attacker swaps after a successful round, emote sprites are cropped from the same atlas cells, role name gradients still run top to bottom, and the take button sits in the same place.